Some screens need to offer only the controllers that actually hold a script. Today the view model exposes every ZENROTRO controller, including ones whose script controller is missing or has no scripts, which leaves empty or meaningless choices. I want that filtered set available.

Right now the view model gives me Frescos, built from the ZENROTROController hardware nodes, and GetScriptController(hotelNumber), which returns the matching ScriptControllerViewModel or null. Nothing combines the two. So anything wanting "controllers with scripts" would have to repeat the lookup and the null handling itself. I'd rather put a single read-only property next to Frescos that keeps a controller only when its script controller exists and has at least one ScriptViewModel among its Children.

The edge cases are a missing script controller and one whose Children hold no ScriptViewModel. The null-conditional call combined with a comparison to true handles both and yields false. Like Frescos, the property is computed on each read. Whoever binds to it probably needs to raise change notifications when scripts change; the callers still need a look. A test should check three things. A controller with one script appears. One with an empty script controller does not. One with no matching hotel number does not.